The domino (PointGame) sound effects are triggered in several inconsistent ways across the game's UI code. Each site looks up a sound name or clip through LocManager and passes it to a different SoundManager entry point. Player-info clicks and the card-throw sound should play through one consistent effect call, like the rest of the game.

In this file, OnClickPlayerInfo and the PlayPaizhuoziCor coroutine both ask LocManager.GetSoundName for a name built from a SoundConst key (DOMINO_CLICK, DOMINO_THROW_CARD). They then hand that string to SoundManager.PlayEffect. Other PointGame files do the same job with different helpers: GetClipByType, GetSoundFileByKey, GetAudioClipByKey, and some unclear short names such as cbb/bun. Their key types also differ: BinaryID, BaseSoundFile, AudioKeyDef. The real fault is this spread of lookups, not any single call.

I'll pass an AudioId value straight to PlayEffect and drop the LocManager step here. That matches what the sibling files are moving to. Adding yet another per-file lookup would keep the inconsistency. I need to make sure AudioId has both DOMINO_CLICK and DOMINO_THROW_CARD. I also need to check that the PlayEffect overload taking AudioId resolves the clip the same way the name lookup did. Otherwise the card-throw sound at the start of PlayPaizhuoziCor could go silent. A test should confirm both sounds still play. It should also confirm the rest of PlayPaizhuoziCor still runs, including hiding mPsRootGo.